The color-picker control in the ColorExpansion UI leaks GDI resources. Each mouse-position lookup creates a Graphics object, and each repaint creates one brush per color, and none of them are released. Over a long session this can exhaust GDI handles. These objects should be freed once used.

MouseToField calls CreateGraphics() only to read VisibleClipBounds and then drops the Graphics object. The paint handler makes a new SolidBrush for every entry in colors and also drops each one after FillRectangle. Both are GDI-backed objects. Left to the finalizer, they pile up during frequent mouse moves and repaints. I'll keep the Graphics in a local, copy the bounds, and call Dispose before the math. RectangleF is a value type, so the copy survives disposal. The brush gets disposed right after each fill.

A using block would handle exceptions too, but explicit Dispose matches the same fix in the board-painting code and in its MouseToField. I'm doing that fix alongside this one. Behavior is unchanged, so the field index and painted colors stay the same. Handle leaks are hard to assert on, so at most a test could check that repeated repaints and mouse lookups still give the same field index.